Many report and data-access helpers end the same way. They put the result of JALRABEXUtility.getDataSet or getDataTable into a local variable such as dsTemp, ds, dt or l_DS, then return that variable on the next line or two. The local is used for nothing else. It only adds noise and makes these long SQL-building methods harder to skim. The wanted outcome is that these methods return the query result directly. Behaviour, signatures and the SQL they run must stay exactly as they are. The cleanup should cover the stock, GL, job, period-control and CRM helpers consistently.

In this file, the stock summary, stock card and stock helpers each build a long SQL string in sFinalSQL or sSql. They append HAVING or ORDER BY clauses depending on flags like iExclude, and then finish by assigning JALRABEXUtility.getDataSet(..., false or true) to a DataSet named dsTemp. The next statement returns dsTemp. Nothing reads or changes dsTemp in between, so the temporary carries no meaning. Folding the call into the return statement is a pure refactor.

I could leave the locals in place for debugger convenience, since a named variable is easy to inspect. But the same pattern repeats across many files, and every instance is a straight assign-then-return. A single consistent style is worth more than that convenience. I also want to avoid anything larger, such as a shared helper that wraps getDataSet. That would hide the boolean second argument, and the calls pass different values: false in some places, true in getStockCardDS and two frmRpt helpers, and the argument is omitted entirely in most GL helpers. Each call's existing arguments must be kept exactly, including which overload is used and the fully qualified JALRABEX.Utility.JALRABEXUtility in one file. The getDataTable call sites get the same treatment.

Edge cases are minimal. The return type is unchanged (DataSet or DataTable), exceptions from getDataSet still propagate the same way, and no code between the call and the return is lost. The other modules get the identical edit, and I should check that none of them used the local after the return-path assignment. A test should compare the returned objects for a fixed input before and after, confirming the same tables, rows and columns. In practice, a build plus the existing report smoke checks should pin that down.